The world map only has three caves: the first, the neighbour behind its entrance, and the boss cave behind the neighbour's. The forest's demo is meant to end in a fourth cave, but there is no way to reach one. Please add a fourth cave that players reach from the neighbour's entrance, sitting alongside the boss cave, so the demo has its ending spot.

Right now Map builds three caves with Cave(map, spec, name, position): first at (-20, 0), second at (10, 0) and boss at (10, 30). It assigns first to caves.firstCave, puts all three in caves.caves, and links first.entrance to second and second.entrance to boss through connectedCaves. Because connectedCaves is a list, the neighbour's entrance can lead to more than one cave. So the fourth cave hangs off the same entrance as the boss cave instead of getting a new chain or a separate entrance. I plan to put it at (10, -30), mirroring the boss cave below the neighbour. That spot probably doesn't overlap the expedition at (-20, 30), but I still need to check against the other tile maps. The spec comes from c.cave_4, so that field has to exist on the spec container. I also need to check that it has a layout and tile map the way the other caves do.

The new cave has to go into caves.caves, or anything that walks that list won't know about it. I'll also update the header and Map comments. A test should pin down four caves in order, with second.entrance.connectedCaves holding boss then fourth, and first still being firstCave. I should also check that whatever picks a destination from connectedCaves copes with two entries.